The equipment pane can buy, add, sell, remove, split, modify and transfer an owner's weapons, armor and gear, but it has no way to save an item as a stat block picture. The vehicles pane gains the same ability at the same time. Users who keep equipment outside a character, such as a GM's item lists, want to select an item and export its stat block image from here. The dialog options they pick should be remembered as the next default.

Today HandleButtons in EditEquipment handles the sell, remove, split, attach, detach and transfer buttons. ShowItem enables the buttons that need a selection only when Selected returns an item, and several of them share a single assignment. Nothing here leads to the stat block dialog. I am adding a "Stat Block" button to the designer, wiring its Click to HandleButtons like the others, and enabling it alongside btnSell, btnRemove and btnAttach whenever a CharModdableItem is selected.

For the action I follow the same pattern as the vehicles pane. I start from MySettings.DefStatblockParams, or a fresh StatBlockParams if that is null. I open frmStatBitmap in a using block and call DoStatblock with the item, the params and the owner. Afterwards I write the params back to DefStatblockParams so the next use starts from the user's last choices.

The items in this pane belong to no character, so I pass null for the character argument to the item overload. That overload probably needs to cope with a null character, for example when it looks up skills for weapon stats. I still need to check that, and I will leave a comment at the call saying the character is null on purpose. The handler also checks that citem is not null, which guards against a click arriving with no selection even though the button should already be disabled.

A test should confirm three things. The button is disabled with no selection and enabled with one. The dialog opens for a weapon, an armor item and a gear item with no character present. Options changed in the dialog reappear the next time it opens.